The logging group type and the event-log service type in namespace 꽀 have unreadable names (꼝 and 꼟). This makes every routine that builds a log group or reads the data-center flag hard to follow. Give them descriptive names that state their role.

Today this routine holds its attendance log as a 꼝. It creates that object when the thread starts and feeds it the connection and the managed thread id. After connecting, it copies the data-center flag from 꼟.꼨꼣 onto the connection. Nothing in either name says what the type is. Readers have to work out that 꼝 is a per-group logging context and that 꼟 is the service that writes to the event log and carries the data-center flag. I am naming them LogGrupo and EventLogServico, in Portuguese like the rest of the code.

This is a pure rename, so behaviour must not change. The field, its construction, and the 꼨꼣 read all keep their shape. The loop still ignores the connect step's return value, as the comment says. The rename reaches every consumer: RotinaBase, the status monitor, the banking integration service, the 꽇 hook signature, the Onvio action handler and more. Each has to switch to the new names or the build breaks. No new test is needed beyond confirming everything compiles and the existing routines still connect and log as before.